The fluent join and where APIs use an unclear token, "ZENLETRA", for the right-hand side of a condition. It shows up in interface names such as IPostZENLETRAJoin and IDynamicZENLETRAJoin, in a local variable, and in XML doc comments like "ZENLETRA specify a constant value to the query." The matching left side is already called LHS, so the right side should be called RHS everywhere it appears. Readers of the query builder and IntelliSense users should see consistent LHS/RHS names. Behavior must not change, and every implementer and caller has to keep compiling.

Right now the query builder class implements IPostZENLETRAJoin and IJoinColumn<IPostZENLETRAJoin>. The right-hand members all return that type: IRHSJoin.Value, IRHSJoin.ConstantValue (both the object and generic overloads), IJoinEndScopedConstraint.EndScope, and the two Column overloads. The interface that owns those members is already named IRHSJoin, and the where comments already say "LHS column". So "ZENLETRA" is plainly the right-hand side under an unclear name. The same token runs through the static query interfaces, the dynamic join API (IDynamicZENLETRAJoin, IDynamicPostZENLETRAJoin, a local `zenletra` passed to AddEqualsColumnCondition) and the join-condition API (IDynamicZENLETRAJoinCond, IDynamicPostZENLETRAJoinCond).

I'll rename the token to RHS throughout: type names, generic arguments, explicit interface implementations, #region labels, locals and doc text. That includes the summary on IJoinColumn<IJoinOperator>.Column, which points to the other overload through an escaped generic reference. I'm not adding a type alias or an obsolete forwarding interface. The renamed interfaces are probably internal fluent steps, and at least IRHSJoin is marked EditorBrowsable Never, so users chain calls rather than naming these types. Keeping the old names alongside would leave the same confusion in place. Still, I should check whether any of the renamed interfaces are public and referenced outside the assembly before I drop the old names outright.

Because these are explicit interface implementations, every declaring interface and every implementing class has to change together, or the build breaks. That covers the StaticQuery interface file, this builder, DynamicJoinAPI, DynamicJoinConditionAPI, and whatever other files still carry the token. Since IRHSJoin : IJoinColumn<IPostRHSJoin> is the base, the generic argument must match exactly in the base list and in each explicit Column implementation. Otherwise the compiler reports unimplemented members. Once I'm done I'll search the whole solution, tests included, for any leftover "ZENLETRA" in any casing, covering code, comments and strings.

No runtime logic moves. _fluentJoinClauseBuilder.Build and AddEqualsColumnCondition keep the same arguments in the same order, so the `rhs` local still goes in as the first argument. The existing join and where tests, once recompiled against the new names, should pass unchanged. It would help to have a test that chains Column, an operator, a right-hand Column or ConstantValue, then EndScope, and checks the generated SQL. That pins down the whole fluent path through the renamed types.